The DC1 main menu's Other entry opens only the plant type page, while PCS, dry contact, phase interlock, dark current and I-V curve sit under DRM0. They belong together under Other, as tabs. Also, the home page's help (Q) symbol does nothing when tapped; it should open the help page.

Right now the app's menu handler sends Other straight to DC1_PlantType, and the DRM0 tabbed page carries the PCS, dry contact, phase interlock, dark current and I-V curve tabs. I'm moving those to a tabbed page opened from Other, with plant type as its first tab, and leaving DRM0 with DRM0, partial export and PCS. The Q symbol on the home page has no tap handler. The old handler opens Frist_Page, which is defined nowhere, so I'm not reviving it. Instead I'm wiring the tap to Open_ComponentPage.

In this test, after tapping Other, waiting for the plant type page's title no longer fits. The test should wait for the tab strip, "tabs: [PlantType] | PCS | Dry Contact (Relay) | Phase Interlock | Dark Current | I-V Curve". That pins both the selected first tab and the order. At the end of the chart walk, I add a tap on Q_symbol and expect "== UsingPage". That assumes Open_ComponentPage leads there, which still needs a check. The power-control tests need to reach dark current through Other instead of DRM0.